The value accessors on CharValue, DateAtom and NativeHandleValue carry meaningless names like fug, hvr and rsl. Other atoms such as ByteValue already expose GetValue. Give these three the same readable accessor name, so the conversion code is easier to follow and to maintain.

In IntegerValue's conversion switch, each source atom is cast by type code and its raw value read out. ByteValue already uses GetValue. CharValue (case 20) uses fug() and DateAtom (case 11) uses hvr(), names that say nothing about what they return. Int16Value, DoubleValue and NativeIntValue read these atoms the same way, and NativeIntValue also calls rsl() on NativeHandleValue. I'm renaming the accessor on each of the three classes to GetValue, including the call inside its own GetBoxedValue, and updating every caller. Return types stay char, ushort and nint, so behaviour doesn't change.

I'm leaving other odd names alone for now, such as kbk, ccz and hyy. Their owning classes need their own look, and keeping this rename narrow keeps it easy to check. Other converters probably still call the old names, so I'll search the project and let the build catch any stragglers. A round-trip conversion test through cases 20, 11 and 17 should confirm the values come through unchanged.